When a user opens the plot list for a treatment unit after editing area or radius values, the values go into the project and sampling parameters before the check runs. An empty value is silently converted instead of being reported. The check should see and report the empty value. The project should only take on the edited values once the check passes.

Right now OpenReferenceUnitList calls SaveAreaToProject, then UpdateDatabase, then setSampleParams. Only after that does it build a FormControl and run the check. Because the project and sampling parameters are refreshed first, an empty field is probably already turned into some default by the time the check looks at it, so the problem is never reported. I'll keep UpdateDatabase ahead of the check so the check still reads the freshly edited values. SaveAreaToProject and setSampleParams move into the else branch, after formControl.Dispose() and before the wait cursor and the TreatmentUnitGUID lookup. That way the plot list still works from the edited values, but only once they have passed.

No other files change. I still need to look at whether the check itself reads from the database rather than the project, and whether it now flags empty values. A test should leave an area or radius empty and confirm two things: the check dialog appears, and the project's values stay unchanged. It should also confirm that valid edits reach the plot list.